The home-page test of the web browser form can hang under Mono. A click on the home page dialog that arrives while the dialog is still being shown can be missed, and nothing tries again. The test should finish reliably on Mono as well as on Windows.

Right now the test starts a 50 ms timer and then calls form.DoSetHomePage(). Once HomePageDlg is visible, the timer's tick stops the timer, fills in the single TextBox and calls AcceptButton.PerformClick(). Because of that stop it only gets one try. Under Mono, a click that lands while the window is still being shown can be swallowed. The modal dialog then stays open, DoSetHomePage never returns, and the test hangs. The crash report tests have the same trouble, and there the answer gets repeated while the dialog is up.

The simplest fix is to drop user.Stop() so that every tick repeats the answer for as long as the dialog is visible. Clicking twice should be harmless, because once the dialog closes the Visible check is false. I will also pump pending messages with Application.DoEvents() before starting the timer, and dispose the timer once DoSetHomePage returns so it stops firing afterwards. The test should still assert that WebBrowserTemplate.HomeURL ends up as the typed address.